The sweep sine's frequency limits are not applied correctly. FrequencyStart and FrequencyStop compare the previously stored start frequency against 102400 Hz instead of the value being set. As a result, a 200 kHz setting can be accepted, and a valid 100 Hz start can be reset to 0.001 Hz. Separately, very low frequencies produce a wrong scan time. Each setter should judge its own new value, and long scans should get their full duration.

Both setters first replace some values with 0.001 Hz, then check `_frequencyStart.getValue(FrequencyUnits.Hz) > 102400.0`. That is the start frequency already stored, not `value`, and the existing comment admits it. The result depends on order. An out-of-range start goes through if the old start was fine. Once a bad start is stored, every later start or stop, even a valid one like 100 Hz, is forced down to 0.001 Hz. Stop is never checked against its own bound at all. The fix is to test `value` in both places, the same way the earlier check in each setter already works on `value`. With that, I can drop the comment.

In `PrepareFrequency`, `nScanTime` is `_nCycles * 1e+6 / freq` rounded and cast to `int`. At 5 mHz with 18 cycles that is 3,600,000,000 µs, which does not fit in an int, so the scan time comes out wrong. The SettleTime floor has the same `int` cast. Both should cast to `long`. The out parameter is probably already a long, but I'll check its declaration and its callers. A test should pin down three things. A 200 kHz start and a 200 kHz stop each fall to 0.001 Hz. A later 100 Hz start is kept. And 18 cycles at 0.005 Hz give exactly 3600000000 µs.